Comparisons between status or type columns read from the database and the named codes for customer status, credit status, sale status, item type and terminal type all need an explicit `(int)` cast. This happens in customer validation, sale cancellation, receipt printing and logout, among other places. The casts clutter conditions that are already long, and they are easy to forget when new checks are written. The named codes should be usable directly wherever an integer column value or integer parameter is compared, assigned or switched on. Every numeric value must stay exactly the same.

Right now `SituacaoCliente`, `SituacaoCredito`, `SituacaoVenda`, `TipoItem` and `TipoTerminal` are enums. The typed dataset columns they are checked against, such as `situacao` and `tipo_item`, are plain integers. The same goes for `Sessao.Parametros<int>("tipo_terminal")` and the local `situacaoCredito` value. Because of that, every use is written as `(int)SituacaoCliente.ATIVO` and so on. Customer validation is one example: it casts on the active-or-blocked check, on the strictly-active check for the financial person, and on the two blocked checks that feed `LIBERAR_CADASTRO_BLOQUEADO`. The credit `switch` casts on its `case` labels, and so does the restricted-credit check against `recebe_com_restricao`.

The cause is a type mismatch. These codes only ever act as integer values stored in the database, yet they are declared as enums. One option is to retype the dataset columns as the enum types. I don't want to do that. It means editing generated dataset code and its mapping. It also does nothing for the `Parametros<int>` comparison, because in C# an `int` cannot be compared with an enum value without a cast. The other option is to make these code sets integer constants, so that `SituacaoCliente.ATIVO` already is an `int`. That is the approach I'm taking.

The constants must be `const`, not `static readonly`. The `switch` on `situacaoCredito` and the `switch` on `tipo_item` in the printing code use them as `case` labels, and C# requires compile-time constants there. Each constant must keep its current numeric value. Those values are persisted in the `situacao` and `tipo_item` columns, and a shifted value would silently mis-classify stored sales and customers. I'll copy each value explicitly rather than rely on implicit enum ordering.

Turning these enums into constants breaks anything that depends on enum behaviour. That includes `Enum.GetValues`, `Enum.IsDefined`, `ToString()` used to produce a display name, method parameters or fields typed as the enum, and generic constraints. I still need to search for every use of these five types across the project and adjust each one. Some of the sale-cancellation, logout and printing call sites have already been dropped of their casts; others may remain elsewhere. Any leftover `(int)` cast on these types still compiles as a redundant cast, so the compiler will not point at those sites. I'm leaving `Funcionalidades`, `TipoVenda` and `InformacoesRodapeCupom` as enums with their casts, because they aren't part of this change.

Behaviour must not move at all. A blocked customer must still pass the first gate and then be reported as an overridable error that increments `quantidadeErros`. A blocked financial person must add a message without increasing the count. `LIBERAR_CREDITO_NEGADO` must still be added only when the credit status is the blocked value. The operator-precedence quirk in the finalize check, where `&&` binds tighter than `||`, has to stay exactly as written. Only the casts go away.

Tests should pin down each constant's numeric value against what the enum held before, so that any renumbering fails immediately. A test of the customer validation should cover an active customer, a blocked customer, a customer in some other status, and a blocked financial person, and check the returned flag, the error count and the permission list. A credit test should run the restricted and blocked cases through the switch and the `recebe_com_restricao` check and confirm the same permissions and messages as today.